Closing the main window while a verify run is in progress only asks the worker thread to stop; it does not make sure the thread has ended. The run should be fully over before the list state and window settings are saved and the window goes away.

Today `FormMain_FormClosing` calls `_thread.Abort()` and moves straight on to saving the list state. Abort does not wait, so the worker can still be unwinding while the form saves and closes. The obvious fix is to `Join` after the abort, but that would deadlock. The worker's stop handling and its `finally` block marshal back with `Invoke`, which blocks until the UI thread runs the delegate, and the UI thread would be sitting in `Join`. So I switch those calls (the row refresh, `ResetCounts`, and the toolbar reset) to `BeginInvoke`, so they are posted without waiting. I also update the comment to say why. In the closing handler I copy `_thread` into a local first, so the abort and the join act on the same thread.

The existing J06 test already covers stopping with the button or Escape. I extend it and rename it to cover closing too. After that part, it starts a new run and pumps messages until row 1 shows `Messages.VerifyingFileComment`, so the run is definitely in progress. It then reads the private `_thread` field through reflection, closes the form, and asserts that the thread is no longer alive.